The file browser in BuildMaster needs to list drive names on remote servers, but nothing in the server checker runner tests confirms that this works over push (TCP) agents and SSH agents. I want a test that proves the drive list can be fetched through both agent types and includes the root "/". Without it, a break in remote drive listing for either transport could ship unnoticed.

The test class already starts a push agent with StartPushAgentAsync and registers servers with CreateServer, and AgentHosts offers StartSshdAsync, which returns the sshd handle, a port and a private key. So the setup needs no new helpers. I store a PrivateKeyCredentials record for the current user under "ssh-key", then register one server with a TcpAgent and one with an SshAgent that points at its own temp path under the test folder. I keep the sshd handle in this.sshd, which the class probably disposes during teardown; I should check that it does. The work is identical for both servers, so I loop over the two ids instead of writing two near-copy tests, and that also means either transport failing fails the same test.

For each server I call BuildMasterAgent.Create, get the IRemoteMethodExecuter service and use RemoteMethodExecuter.InvokeFuncAsync to run SystemEntryInfo.GetDriveNames on the remote side. The agents run on the local machine, so I only assert that "/" is in the result. I avoid asserting the whole list, since other mounts or drive letters vary between hosts. Each agent is disposed with a using so no connection is left open.